The business-object code for the LxSchemaXmlMsg queries does not build with the compiler this ETL project has to support. The query methods pass the inner-where-clause flag to EntitySearch.ReplaceFieldToFilterDataKey by parameter name, and that syntax is probably not accepted by that compiler. The same problem likely affects other business-object files. The goal is for these query methods to compile there while keeping their current behaviour: the same filter-key replacement with the inner where clause switched on, and the same Entity SQL predicate and parameters built afterwards.

In four places, the query methods for LxSchemaXmlMsg set up an empty expression string and an ObjectParameter list. Each then calls EntitySearch.ReplaceFieldToFilterDataKey with the search list, typeof(LxSchemaXmlMsg) and useInnerWhereClause: true. All four then hand the result to ObjectContextExtensions.GetEntityQueryExpression with alias "it". The named-argument form is the only thing the target compiler probably rejects. The logic itself is fine, so the fix is purely syntactic: pass true positionally as the third argument.

Positional passing only means the same thing if the third parameter of ReplaceFieldToFilterDataKey really is the inner-where-clause flag. I still need to check that signature. I also need to check for overloads or optional parameters before it that could make a bare true bind somewhere else. If useInnerWhereClause sat behind other optional parameters, I would have to spell those out with their current defaults. That would change nothing at runtime, but it is easy to get wrong.

I could raise the project's language version instead, but that probably isn't possible for the toolchain this has to build with. The same cleanup is needed across sibling business objects. ApplyChanges calls drop the dbOrigin and operation names and pass null and the ChangeOperation in order. Calls that previously relied on a default for the origin now pass null explicitly. One OnSearching call drops fGetEFEntities and entitySearch and passes an empty EntitySearch list instead of null. That last one is a small behavioural change I should confirm OnSearching tolerates. Elsewhere I'll search the solution for any remaining named or omitted-optional arguments so the build fails in one place, not piecemeal.

A test should pin down that each of the four query paths still produces the same Entity SQL predicate and the same ObjectParameter set for a representative search list. That includes fields that get mapped to filter data keys. The project also has to build under the target compiler.